When a new company is registered on the online server, only the bare company row gets written. Its machine, accounting year, first Admin user, voucher series and default menu are never created, so the company cannot be downloaded and used. Registration should create all of these, the voucher series included.

Today NewVchSeries in CompReg is a private instance method. It walks the VchSeries table and builds the voucher series for a branch, accounting year, machine abbreviation, company name and machine id. The online registration path runs in another class. It now has to finish the company's setup on the server: set the branch id from scope_identity, then add the Mac and acyear rows and the first userinfo row. That class needs to create the voucher series the same way, but it has no CompReg instance to call. So I'll make the method internal static and leave its signature alone, rather than copy the series table and its loop somewhere else.

Before doing that, I need to check that the method body uses no instance state such as form controls or fields. A static method can't touch those. Any use of VchSeries inside it also has to resolve from a static context, so I'll look at how that table is declared. A test should confirm that registering a new online company gives the new branch and year one voucher series for each VchSeries entry.